Loading a saved colony does not bring back its tunnels (and power-line cables) properly. Their pieces are not among the prefabs that saves refer to by index, so they cannot be rebuilt on load. A save and load should restore every tunnel with all its segments.

Saves identify each prefab by its index in p.allPrefabs. Today that list holds the buildings, resource prefabs, points of interest, the tumor and habitat prefabs, units, crew bodies and the expedition destination. It leaves out the tunnel segment pieces and the tunnel and power spline pieces. So a saved tunnel's segments and splines have no prefab to be made from on load. The spline prefabs were built inside SetupTunnels, by a local function, so there was nothing static to list. I am lifting them into TunnelSplinePrefab and PowerSplinePrefab, built next to TunnelSegmentPrefabs. That lets me add them to the list together with the segments.

I append them after HabitatPrefab and before the units. This shifts the indices of the units, crew bodies and expedition destination. That is probably acceptable, since the ids come from this list each time the game starts. The BuildingModule load path also needs to keep tunnels in buildingModules when they have a tunnelModule. The test should save a hub with a tunnel to quarters and reload it. It should then check for a single tunnel with the same segment count, that the tunnel is still among the building modules, and that the habitats, points of interest and tumours come back unchanged.